The menu tests leave three behaviours unchecked. The custom-map test asserts the chosen multipliers, fog setting and spider nests, but never whether the generated map really holds the right amount of gold and trees. The demo-map test covers F12 loading demo map 2 in game, but not F11 loading demo map 1. The autosave test stops after one autosave interval, so it never checks that later intervals keep rotating the slots. I want the tests extended to pin down these outcomes, so a regression in generation, the demo shortcuts or autosave rotation fails a test.

The custom-map test checks the settings the menu hands to the map manager, such as `m_fTreeMultiplier` at 0.5 and `m_bFogOfWar` off. It also counts five spider nests. It never inspects the generated grid, so a generator that ignored the gold or tree multiplier would still pass. I plan to count gold cells across the whole 60 by 120 grid by testing the `ROCK_GOLD` bit of `GridMap.m_sGridMap.m_iRockType`. I will also count `TREE` objects in `ObjectOnMap.m_oObjectOnMapList`.

The bounds need care. As I understand the generator, it seeds 90 gold cells at 1x, and its random walk can overshoot the target by up to 4 cells. With the gold setting this test picks, that gives a range of 180 to 184, which is presumably the doubled amount; I should confirm that multiplier against the earlier part of the test. Trees are seeded at 800 per 80 by 80 cells at 1x, which is 900 on this map. At a 0.5 multiplier that gives at most 450. Some placements can fail, so I assert only a range of 1 to 450 rather than an exact number. I will put a comment next to the numbers explaining where they come from, because bare ranges would look arbitrary.

For the demo maps, the test already presses F12 in game and expects `S_DEMO_MAP_2` on a generated map, because the demo maps are missing from Resources. F11 is meant to load demo map 1 the same way, and nothing exercises it. After the F12 step I will keep demo 2's `m_sMapUniqueID`, press and release F11 across two frames, and run until the game is in game on a loaded map. Then I assert three things. The file name is `S_DEMO_MAP_1`. The unique ID differs from demo 2's, which shows a fresh generation happened rather than a reused map. `StartGamePanel` is not shown, so demo 1 still loads as an existing game. The comment above the test will mention F11 alongside F12.

The autosave test currently writes one autosave, checks that an older one of the same map was pruned and that the other files stay, and then loads via the game over's "load last save". It never proves that rotation continues on the next interval. Autosave file names carry the clock's second. A second autosave written within the same second would therefore reuse a name, and the test could not tell a new file from the old one.

To avoid that, I sleep one second before the next interval and then run the chain until `sOld` is gone. Here `sOld` is the older autosave still kept after the first interval. The sleep is crude, but it is the only way the test can produce a distinct name without changing production code. Next I take the single autosave of this map that is not `sNewAutoSave` and assert exactly two remain. That covers both the new write and the pruning beyond two slots.

"Load last save" must then pick the newest file. I will change the expected map file name to the newest autosave, which makes that step stronger than before. The expected map ID stays the same, as do the paused time scale and the check for no engine errors. The test's comment will say that this happens on each interval and point to J6 for the load.